The manager that runs the sushi phases has a generic name, but it only drives the nigiri (握寿司) flow: rice then topping, grouped into pieces and sent into bowls. The name makes it look like shared machinery for every sushi dish. It should be named after nigiri so other sushi types can get their own managers without confusion.

Right now `SushiManager` derives from `Singleton<SushiManager>`. It steps through `objPhases`, and every `eachPhaseCount` phases it sends the current group to the next bowl and starts a new group. Other scripts reach it by type through `Singleton<SushiManager>.Instance`: `Sushi` calls `NextPhase`, `SushiGroup` calls `ShowPhase`, and `SushiMaker` calls `GetCurSushiGroup`, `GetCurPhase` and `ClosePhaseObj`. The test helper `BuildNigiri` wires it with rice and topping phases. So the behaviour is nigiri-specific, but the name suggests it is general.

I'm doing a straight rename of the class and its singleton parameter, and I'm moving the file with it. A subclass or a thin alias under the new name would not work. The singleton is keyed by its type argument, so `Singleton<SushiManager>` and the renamed type would resolve to different instances, and callers would split between them. Every `Singleton<…>.Instance` call site has to change in one go, along with the test's return type and local. The GameObject can keep the name "SushiManager", because that is just a label. Scene and prefab references probably survive if the script's .meta moves with the file, but that still needs a look. The existing nigiri test should keep passing unchanged. It checks that the squid topping is active, the groups fly into the bowls, and the flow finishes.